Each biller screen (mobile, electricity, water/PDAM, Telkom) carries its own copy of the same plumbing. That covers the customer number field and its "required" check, the vendor, the looked-up postpaid bill, the check and pay commands, and the PIN → processing → success/failure flow with its error handling. Any fix to that shared behaviour has to be made four times, and the copies can drift apart. The mobile screen should share one implementation with the other billers and keep only what is specific to it. The screens' bindings and user-visible behaviour must not change.

Today BillerMobileViewModel derives straight from ViewModelBase and holds its own copies of _vendor, _customerNo, _isValid, _postpaidModel and _billerService. It also declares the Vendor, CustomerNo, IsValid and PostpaidModel properties and the ValidateCustomerNoCommand, CheckCommand and PostpaidPaymentCommand commands. CheckServer sets IsBusy, validates the customer number and then picks the prepaid or postpaid lookup. PostpaidPayment does nothing without a bill; otherwise it builds the request and opens PinView. Each PIN action null-checks its request, shows "Data in Null" if it is missing, sets Key, and navigates to ProcessingBillView with a ProcessingBillModel. Both Process*Bill methods share one try/catch: a null result means success, otherwise the message is shown, ServiceAuthenticationException goes to CheckAuthentication, and anything else is tracked. The electricity, PDAM and Telkom view models repeat nearly all of this.

I want one BillerViewModelBase that all four derive from. I'm choosing inheritance over a helper service because every piece leans on NavigationService, DialogService, SettingsService and CheckAuthentication from ViewModelBase. The shared state also has to stay bindable as properties on the view model. The base should own the fields (protected, so subclasses can build requests from _vendor, _customerNo and _postpaidModel), the public properties, the validation rule with its "No Customer is required." message, and the three commands. The parts that differ become template hooks. GetBill(customerNo) is called by the check command after validation, with IsBusy wrapped around it. PreparePostpaidPayment builds the screen's request only once a bill exists. PostpaidPinAction is overridable.

The service calls differ in both method and arguments, so the base takes them as delegates. Pay(func) holds the try/catch, and GetPostpaid(func) handles a non-empty ErrorMessage by alerting and clearing PostpaidModel. ProcessBehindPin(request, setKey, process, onSuccess) does the null check, sets the key and builds the processing model. setKey is a lambda rather than a plain pin string because each request type has its own Key property, and it must only run after the null check. OpenPin(action) replaces the repeated PinModel navigation, and ShowBillPaid is the common success step.

The mobile screen has some edge cases. The postpaid branch still has to refuse a lookup with "Pilih produk terlebih dahulu." when no product is tapped, so that check stays in its GetBill override. A prepaid top-up does not succeed to BillPaymentSuccessView but to PrepaidTopupRequestedView, so ProcessBehindPin must take the success step as a parameter. The prepaid path starts from SelectBillOption rather than PostpaidPaymentCommand, so it calls OpenPin directly. The mobile screen also sets Vendor to "e2pay" in OnNavigatedTo. That line goes away, so the base must supply the same value, probably in its own OnNavigatedTo or constructor. I still need to confirm the other three screens use the same vendor before centralising it.

Beyond this file, the constructors now pass billerService through to the base. The three sibling view models need the same rework, and the XAML bindings (CustomerNo, IsValid, PostpaidModel, CheckCommand, PostpaidPaymentCommand, ValidateCustomerNoCommand) still need a look to confirm the names still resolve. The usings for validations, user models and ViewModelBase drop out where they are no longer referenced.

Tests should pin down the following. The check command with an empty number never calls the service and leaves IsBusy false. Mobile postpaid without a selected product shows the alert. PostpaidPaymentCommand is a no-op while PostpaidModel is null. A PIN action with no request returns false after the "Data in Null" alert. Pay returns true only for a null result, shows the result's message otherwise, and routes authentication failures to CheckAuthentication. A lookup with an ErrorMessage clears PostpaidModel. A prepaid payment that succeeds lands on PrepaidTopupRequestedView, and a postpaid one lands on BillPaymentSuccessView.